The code that tracks which data field each control is bound to carries redundant casts and a throwaway local variable. This makes it harder to read than it should be. Tidy it up so the intent is plain, with no change to how field names are stored, updated or looked up.

Today the getter checks `_controls.ContainsKey(control)` and, if the key is present, casts `_controls[control]` to `ObjectFieldInfo` to read `DataFieldName`. Otherwise it returns an empty string. The setter adds a new `ObjectFieldInfo(text)` through a temporary `info` when the control is new. When the control already exists, it casts the entry and assigns `DataFieldName` in place, because adding the same key again would throw. The casts suggest `_controls` was once untyped. I'll check its declaration to confirm the indexer already yields `ObjectFieldInfo`. If it does, the casts add only noise. I'll drop them and inline the `info` temporary into the `Add` call.

This is the same cleanup I'm doing in nearby files: merging a declaration with the assignment that immediately overwrites it, throwing exceptions directly, and dropping a redundant `ToString()`. Behaviour must stay identical. A test should pin down three things. First, an unregistered control returns an empty name. Second, a first assignment creates an entry. Third, a second assignment for the same control replaces the name without throwing.